Several local variables across the gym code have throwaway names such as temp, tempStr, level1 and pDestination. That makes the logic harder to follow than it needs to be. In the customer tab controller, the freshly instantiated customer prefab is held in a variable called temp. The locals should be renamed so each says what it holds. Behaviour must stay exactly the same.

When the customer tab controller's dictionary has no entry for currentCustomerIndex, it instantiates the "Prefabs/Customer/Customer" prefab for that index and stores the result in a local named temp. It then logs an error if that is falsy, parents it under ModelCustomerRootTransform, offsets it along x by ten times the dictionary count, starts a random idle and caches its transform. The name says nothing about what the object is. The same pattern shows up elsewhere: a local called gameObject shadows the component property in the money effect code, and level1/level2 are separate locals only to avoid a clash between switch cases. I'm renaming temp to customerModel and keeping every statement otherwise identical.

I'm deliberately leaving the null handling alone. The existing comment already notes that a missing prefab only logs and then throws on the next line. Fixing that would change behaviour and belongs in its own change. Since this is purely a rename, a test only needs to pin down that opening an uncached customer index still creates, positions and caches one model, and that reopening it reuses the cached transform.